On the Controls page, a standalone CenterLeftMenu fails with a server error when an async click names a title or button index that no longer exists. A full postback button click also fails instead of loading the user control. Stale clicks should be ignored quietly, and full postbacks should swap the control and report the command.

In the "Title" branch, the menu toggles the matching title and then always raises Action using `expanded.CommandName`. When no title matches the index, `expanded` stays null and the page fails with a 500. The "Button" branch has the same flaw: it raises Command with `selected` outside the block that handles the found button. The swap path also calls `ScriptManager.GetCurrent(this.Page).RegisterDataItem` with no checks. That fails when the page has no ScriptManager, and probably also on a full postback, where data items are not accepted.

I don't want to throw a clearer exception here, because a stale click is an ordinary race and not a caller bug. So I guard Action on a non-null `expanded` and move OnCommand into the block where the button was found. I register the "UpdateComplete" data item only when a ScriptManager exists and `IsInAsyncPostBack` is true. The swap through `IUpdateAscx` itself still happens either way. My tests send "Title&5" and "Button&5" asynchronously and expect no 500 error and no "CenterLeftMenu Command" in StatusPanel. A full postback of "Button&1" should render Users.ascx and the Users command.